Copying a reference set more than once before saving gives the copies the same reference set ID and the same test limit ID. The next ID is computed only from rows already stored in the database. Each copy needs an ID that is unique, whether the row is stored or only pending.

Right now CopyReferenceCase computes the new reference set ID as MCE.ReferenceSets.Max(i => i.ID) + 1, and the test limit ID the same way from MCE.TestLimits1. That query only sees rows in the database, and nothing is saved until the caller calls SaveChanges. A second copy made before saving gets the same IDs as the first, so the two pending entities collide. In the copy handler this window already keeps this.addedreferencesets, a list of views that have been added but not yet stored, so it can pass that list in.

I'm adding a List<DataVisReferenceSetView> parameter to CopyReferenceCase and computing both IDs through MaxID(addeditems, "ReferenceSets") and MaxID(addeditems, "TestLimits1"). MaxID skips IDs used by stored rows or by the added views. Any other callers of CopyReferenceCase still need a look so they pass their list. I should also check that the copy ends up in addedreferencesets afterward, since otherwise the next copy won't see its IDs. A test should copy twice without saving and assert that both the reference set IDs and the test limit IDs differ.